When an Add request runs past its slot, the leftover part is not stored as a slot of its own. When a split causes a later slot to move, that moved slot loses its Duration. Each remainder should keep its own times and duration, and moved slots should stay as they were.

In both the high-zone and low-zone branches, the code chooses between InsertSlot and filling the current slot's fields by checking requestIndex <> -1. But a found index does not mean a split produced newSlot. When only a remainder is left, InsertSlot gets called with an empty newSlot, so the remainder is never written in as a request. After that branch, the code also always sets .Duration = _duration and clears OverlapExists on the slot in the With block. If InsertSlot placed or shifted a slot there, that slot's own duration gets overwritten.

So I will key both decisions on whether newSlot is actually active, meaning HI_active or LO_active. When it is, InsertSlot handles placement and the Duration/OverlapExists assignment is skipped. Otherwise the slot is filled as a new request. Keying on requestIndex alone cannot tell these two cases apart.

A test should cover two cases. First, a high request that overruns its slot: its rest, from 02:00 to 03:30, should be found at index 1 with HI_pk, start and end times, and Duration 1.5. Second, a high request splitting the 09:00–13:00 low slot: the shifted 15:00–17:00 slot should still have Duration 2.